The game-finish panel has several local variables with misspelled or confusing names. "curMainLevenTemplate" appears in both the next-level and the previous-level paths, and "getFalvorScore" is used in the score-reveal coroutine. Two vector locals, "getTargetPosition" and "getInitPosition", read like method calls but actually hold screen-space points that are then converted to local positions. These names make the panel harder to read and search. I want them corrected and made descriptive so the code says what it means. Nothing about behaviour, timing, or star and coin handling should change.

This panel handles moving between levels and animating the end-of-level rewards. When advancing a normal level, it increments ClientApp.CurrentLevelID and loads a MainLevelTemplate for the current main level into a local named curMainLevenTemplate. It then compares CurrentSmallLevelIndex against slevelend minus slevelstart to decide whether to roll over to the next main level. The reverse path decrements CurrentMainLevelID when the small index is 0, uses the same misspelled local, and sets the index to that same span. The word "Leven" is a typo for "Level". Anyone grepping for the template by a sensible name misses both sites.

In the score coroutine, getFalvorScore holds the result of CalculateFlavorScore. The method name is spelled correctly, but the local is not. The local is used in three places: the positivity check that shows the first row, the SetData call on useSkinGetItems[0], and the later check that awards one star via OneGetItem(true) when all three scores are below 100. If I miss the rename in one of those places, that spot would reference a different or nonexistent name. So I have to rename every use together.

The star animation computes two points with RectTransformUtility.WorldToScreenPoint using SceneConstant.MainCamera. One comes from tranGoldCoinIcon and the other from the current star object. Each point is then passed to ScreenPointToLocalPointInRectangle to produce targetPosition and initPosition. The "get" prefix on getTargetPosition and getInitPosition reads like a verb, and it also hides the key fact that these values are screen-space, not local. I'm naming them targetScreenPosition and initScreenPosition. Those names sit naturally beside targetPosition and initPosition and make the screen-to-local conversion obvious at a glance.

I'm doing plain local renames rather than extracting a helper for the repeated screen-to-local conversion or for the span calculation shared by the two level paths. A helper would be a structural change that I'd want reviewed on its own terms. The brief here is readability with zero behaviour change. Renaming locals keeps every expression, comparison and wait duration exactly as it is: the 0.8 s and 0.4 s waits, the greater-than-or-equal rollover check, and the starGos[currentGetStars - 1] indexing. That makes the change trivially reviewable.

Edge cases are mostly about scope. Both curMainLevenTemplate declarations live inside separate blocks, a switch case and an if body, so renaming each stays local to its block. I still need to confirm that no other local or field in the file is already called curMainLevelTemplate, getFlavorScore, targetScreenPosition or initScreenPosition, because a collision would either fail to compile or shadow something. These are locals, so nothing outside the file should depend on them. Still, a quick project-wide search for the old spellings is worth doing, in case the same typo pattern appears in sibling panels that ought to be fixed consistently.

There is no logic to test here beyond compilation. Still, a check of behavioural equivalence should cover several things. Finishing a normal level at the last small index must still advance CurrentMainLevelID and reset the index to 0. Stepping back from index 0 must still land on the previous main level's span. With all three scores below 100, exactly one star should still be awarded. The trail particle should still travel from the star to the coin icon.